Many source files in the Dalnoro business layer carry using directives that nothing in the file needs. They clutter the headers, hide the real dependencies between namespaces and make future refactoring harder. Each file should import only the namespaces it actually uses, with no change in behaviour.

This file's header pulls in several namespaces that nothing in its body appears to reference. Among them are Dalnoro.Business.Dalnoro.BusinessLogic.Dalnoro, Infrastructure, Message, Common.DalnoroDefinitions, Framework.BusinessBase.Exceptions and SharedConcepts.COP.DalnoroDefenitions. The same buildup shows up across the EntityComponents files, probably left behind as code moved around. I want to remove only the imports that are truly unused. I'll keep the ones the file still relies on: the Dto namespaces, Common, Data, SharedConcepts.DalnoroDefinitions, MD.PersianDateTime and System. Reorganizing namespaces or merging files would be a bigger change than this needs.

The edge cases to watch are extension methods and similarly named types that two namespaces could both supply. Dropping one import can silently change which overload gets picked, or cause an ambiguity or a missing-symbol error. So I'll check each removal against the compiler rather than against a plain text search. No new test is needed. The solution should build cleanly, and the existing tests should pass unchanged. Alias directives in the other files, such as UnitOfWorkScope or ObjectMapper, need the same check before they go.